The rewrite code that runs plugins and header rules on a queued message has some untidy spots. It passes a bare 1048576 as the header-size limit when it reads a message's header section, so the cap is written in two places and can drift apart. It also spells out System.Collections.Generic.List in full several times. The behaviour should stay exactly the same, with the code easier to read and the limit set in one place.

Today the method reads the header block with HeaderBlock.ReadFromFile(tempPath, 1048576). If that returns null or throws, it logs a warning, and header rules and plugin header changes are skipped. The literal gives the same 1 MB cap the comment describes, but a second copy of a limit that belongs to HeaderBlock is the kind of thing that gets changed in one place and not the other. I'd rather expose the limit on HeaderBlock as a named default, DefaultMaxHeaderBytes, and pass that here. Callers that read headers then share one value. The comment above the call still says 1 MB (1048576 bytes), so the constant has to keep exactly that value or the comment becomes wrong. The constant itself lives in HeaderBlock, and I still need to check whether other callers pass the same literal and should use it too.

The other edit is cosmetic. I add a using for System.Collections.Generic and shorten redirectedRecipients and the two list constructions in the redirect-mode branch to plain List<QueuedRecipient>. That branch still sets either a single recipient for a valid target or an empty list, so nothing changes at run time. The same kind of cleanup happens in nearby files, such as the DateTime spellings and a local variable rename, but none of it changes behaviour. A test only needs to show that a header section just under the limit still parses, and that one over it still yields null and the skip warning.